Two spots in the design-save code pick out file-valued config items by comparing `typeIndex` against a bare 6. Nothing says what 6 means, and the spots would silently break if the type list changed. They should refer to a shared, named meaning, and saving must behave exactly as it does now.

Right now both branches check `config.typeIndex == 6`. The first also requires `isDesign`. When the check passes, the code takes the item's value as a file name, copies the related file, and stores only the file name, or an empty value if the copy fails. What 6 stands for is decided wherever the config item types are listed. These comparisons just repeat the number, so a reorder there would quietly send file items down the ordinary path. I'll compare against `EffectConfigItem.FOLDER_SELECT_INDEX`, so the meaning lives next to the config item definition, and not add a private constant in this file.

I still need to confirm that `FOLDER_SELECT_INDEX` exists and equals 6. Otherwise behaviour changes. "Folder" in the name fits oddly with comments that talk about files, so I'll also check it really is the type whose values get copied. The comment that says "Type index 6" probably needs rewording. The same magic-number tidying is happening in the effect class for the default type, while the timer handler line only loses its `!` and a stray semicolon. A test should pin down that saving a design with an item of this type still copies the file and stores the name only. It should also check that a failed copy stores an empty value and that other types are untouched.